Several job tests step frames in plain loops until some game state arrives, such as a tutorial step. If that state never comes, the test run hangs instead of failing. Every wait of this kind should stop after a fixed time and let the assertions that follow report the problem. The landing test also stops too early. It should check that the landing effect shows, that the next piece sits one column further on, and that an upward swipe finishes that piece. The shop test should check that opening the shop changes a dug-out column the way the shop layout expects.

The tutorial test in the job tests waits with `while(hud.currentTutorial <= Vanish) Player.Frame();` and later with `while(hud.currentTutorial < 4) Player.Frame();`. Neither loop has a limit. If a tutorial step stalls, the runner spins forever and we get no failure message. `Lose` in the shared `GameTest` base already caps its own loop at 600 frames. I'd rather have one bounded frame-stepping helper in `GameTest` and use it for all three waits. The limit is 3600 frames, which the comment calls a minute at most. That is more generous than the 600 that `Lose` uses now. The helper returns quietly when it runs out, so the asserts right after each wait (the `Top` checks, the `tutorialDone` pref) turn a stall into a normal failure.

The second tutorial wait becomes "until step equals 4" where it used to be "while below 4". If the step ever jumps past 4, the wait burns the full cap before moving on. The following message assertion should still catch that. I should keep it in mind if the test gets slow.

In the landing test I check more after a piece lands. A pooled object named `landing_effect` should be active in `Player.objects`. The new current piece, kept in `piece`, should have `columnID` equal to `column + 1`; that column check used to run only after the `NotSame` check. Then an upward drag from y 500 to 200 at x 640, followed by one second of running, should put that piece in `PieceState.Finished`. After that `Grid.currentPiece` must be a different object. This covers spawning the effect, placing the next piece, and finishing it by swipe, in one test.

In the shop test I call `SetTop(10, 2)` before opening the shop and then assert `Top(10)` is 4. I think this means the shop reshapes the ground under its items. That sits next to the existing check that items rest at the bottom edge of `Grid.columns[5].blocks[5]`. Still, I need to confirm what `SetTop` does to that column and what `Top` returns before I trust the expected 4. Pool reuse gets its own rule test.